The slide card's FixedUpdate copies values into the throwaway locals `num` and `num2` before using them once. The names say nothing, and the locals make the root-motion step harder to read. I want this tidied so the code reads directly and slide behaviour stays exactly the same.

In FixedUpdate, when the state has authority and started grounded, the code copies `slideDuration` into `num`. It then evaluates `forwardSpeedCoefficientCurve` at `fixedAge / num` into `num2` and multiplies that by `moveSpeedStat`, `forwardDirection` and `Time.fixedDeltaTime` to add to `characterMotor.rootMotion`. Neither local adds anything, and the names hide what the values mean. I could rename them to something descriptive, but each is used only once, so inlining `slideDuration` and the curve evaluation into the rootMotion statement is simpler and clearer.

The arithmetic has to stay identical. The curve input is still `fixedAge / slideDuration`, and the product still has the same factors. Nothing between the two uses assigns `slideDuration` in the lines I see, though I should check the elided block before inlining. I'm doing the same cleanup in the ante card, where a local `iterations` just mirrors `anteCost` in a loop bound. A check that the slide's root motion per tick is unchanged is all that's needed.